Opening the player screen for a song whose lyrics come from a slow or unresponsive server freezes the screen. The lyric download and parse block whoever starts the load. The screen should stay responsive, show the loading message at once, and fall back to "not found" when the server never answers.

Right now the load method sets isContinueLoad and then calls getLrc(src) directly, so the network and file work run on the calling thread. A server that accepts the connection and never replies keeps the UI waiting. The class already has _GetLrcFromSrc, which runs getLrc on _thread, and a path that aborts a live _thread when the next load or dispose breaks it off. So the simplest fix is to route the load through that instead of adding new threading. isContinueLoad stays set before the thread starts, so getLrc's download and parse checks still see the load as current.

The catch is that Abort does not stop a thread instantly. An aborted getLrc can still write results while it unwinds, after the new load has started. I wrap each thread's getLrc in a lock on a private object. A new load then waits until the broken-off one has ended, and the lock is released even when the thread is aborted. Because the work is now asynchronous, tests that expected lyric text straight after opening the page must wait for it. A new test should point a song at a listener that never answers, and check that "歌词加载中..." shows immediately and "未找到歌词" appears later.